Today, running the launcher with --find-game leaves a game-search.log whose first line is not a clear verdict, so tools and people reading it must dig for the result. The first line should say "OK <path>" when a game is found or "НЕТ" when not, followed by the explanation line.

The --find-game search already writes per-folder explanations into userdata/game-search.log. For a good folder that is "<path> — годится". For a folder without the master file it is "<path> — нет Morrowind.esm ни в самой папке, ни в Data Files". What the log lacks is one summary line placed first, so a caller can read line one and know the outcome. I want the verdict written first: "OK " plus the resolved Data Files path, or "НЕТ" when nothing fits. The per-folder lines follow after it. Putting the verdict at the top keeps parsing trivial, and the existing diagnostic lines stay as they are.

The log must also be rewritten on each run, not appended to. Otherwise a second run with another game entry in mw-pack.yaml would mix results. The test pins both cases in one root. First, game: Morrowind with a real install gives exactly two lines. Then game: Empty gives exactly "НЕТ" and the missing-esm reason for root/Empty. Together they prove the ordering and that the file is replaced each time.